When the game quits while a stage is still being played, the name of that stage is lost, so after a restart the abandoned stage is never reported (clearinfo with v1:-1, stage 1_1). The last stage name should survive a restart so the abandoned stage gets reported on the next run.

Right now LastStageName is a plain auto-property that starts as string.Empty. It lives only in memory, so a restart wipes it, and nothing remembers which stage was in progress when the game quit. The nearby profile values, like the day and the daily session time and count, are kept under "Profile.*" keys. UUID goes through Persisted. I'll back LastStageName with PlayerPrefs under a new kLastStageName key in the same style. A direct GetString/SetString pair is enough, because the default should stay empty and nothing needs to be generated, unlike the Guid in UUID. GetString returns an empty string for a missing key, so a first run still reads as empty, as it does today.

The code that reports a pending stage at startup or on the next Play probably reads this value. Whoever clears it after reporting still needs a look, or the same stage could be reported again. A test should start a stage, restart, tap Play, and match "clearinfo v1:-1 … v3:1_1 v4:-1".